Several locals in this view code have meaningless names that say nothing about what they hold. There are two event callbacks called callback5 and callback6, a string array called str3, and an AdventureSysDetail called temp. Readers have to trace each one to its use to understand the stamina-tips hover logic, the race label lookup, and the map content width calculation. I want these locals renamed so each name says what it holds or does. Behaviour must stay exactly the same, and nothing outside these methods should be affected. This is part of a wider cleanup of opaque local names across the view classes.

The hover handling for the stamina panel builds two EventTrigger entries on trigger_zoom. The PointerExit entry gets a listener named callback5 that calls HpTips.SetActive(false). The PointerEnter entry gets a listener named callback6 that calls HpTips.SetActive(true). The numbers 5 and 6 carry no meaning, and a reader has to open each lambda to learn which one hides the tips and which shows them. I'll call them hideHpTips and showHpTips. That matches the existing comment that the tips show only while the pointer is over the panel.

In the boss race label code, str3 holds four localized strings: "Random" followed by Race_1 through Race_3. It is indexed by (int)card._base.cardRace. Both the zh-cn branch, which wraps the name in 【】, and the other branch use it. raceNames describes the contents. The indexing stays the same, so the race-to-index mapping is unchanged.

In the map scroll setup, temp is the AdSys of the last entry in mapList. Its Level times 425 sets the width of Viewport/levelPnl. The comment above already explains that the width is taken from the last tower's level. lastAdSys says that directly. I'm deliberately not touching the repeated transform.Find("Viewport/levelPnl").GetComponent<RectTransform>() calls. Caching that into a local would be a structural change, and this task is only renaming. The same goes for the mapList[mapList.Count - 1] access, which would fail on an empty list. That is existing behaviour and out of scope here.

Each renamed variable is a local whose uses all sit within a few lines. So the only work is updating every reference in the same block: the AddListener calls, both race_name assignments, and the sizeDelta expression. I also need to check that the new names don't shadow or collide with any field or other local in the enclosing methods, such as an existing raceNames or lastAdSys member. C# would reject a conflicting local declaration, but a field with the same name would be silently shadowed, which matters for readability. This fits alongside similar renames in the arena view, where array becomes reqLadders and component2 becomes imgItem, so the style stays consistent.

No behaviour changes, so a test only needs to confirm nothing regressed. Hovering the stamina panel should show HpTips and leaving should hide it. A boss card should still show the right localized race, with brackets under zh-cn. The level panel width should still equal the last level times 425. A clean compile is the main check that every reference was updated.